The three tournament hour setters (SetTournamentDay1Hour, SetTournamentDay2Hour, SetTournamentDay3Hour) name their parameter "day" even though the value they store is an hour. Callers reading the signature or tooltips can easily think they should pass a day number. The parameter names should describe what is actually stored so misuse is less likely. Behaviour and the saved keys must not change.

Each of SetTournamentDay1Hour, SetTournamentDay2Hour and SetTournamentDay3Hour takes an int called day and writes it with PlayerPrefs.SetInt under the matching "BowHunter_TournamentDayNHour" key. The doc comment already says only the hour is stored as an int and that any date is kept by the caller, so the parameter name contradicts both the method name and the comment. The fix is to rename the parameter to hour and use it in the SetInt call. I don't want to rename the methods or the PlayerPrefs keys. Changing a key would orphan values players already have saved, and the method names are already correct. The getters stay as they are.

A parameter rename in C# does not break positional callers. It does break any caller using the named argument day:, so I still need to search the project for that form. Nothing changes at runtime. A test only needs to confirm that setting an hour through each setter round-trips through the matching getter, and that the same keys are used. This fits a wider naming cleanup, like prevTimeBinary in ProShopManager.